The web API handler has leftover noise that triggers compiler and analyzer warnings. There is an unused boolean holding the mail-send result, and a dictionary that is created and then immediately overwritten. I want these cleaned up so the warnings go away and the code reads plainly, without changing any behaviour.

In the mail-sending method, the result of cs.SendMail() goes into a local `res` that nothing reads, so analyzers flag an unused variable. I could start acting on the return value by logging or surfacing failures. That would change behaviour, though, and the surrounding method gives no way to report it. So I'm only discarding the result: the call still happens, and its side effects are identical.

In the token-fetch path, `responseO` is set to a new Dictionary<string, object> and then straight away replaced by a cast of the deserialized `item`. The first allocation is dead. I'll declare the variable directly from the cast. The cast still throws the same way if the payload isn't an object, and the "access_token" lookup is untouched. Nothing else depends on these locals. Since behaviour doesn't change, existing tests should pass as they are. The main thing to confirm is that the build no longer reports these warnings.